If a profile picture download fails, the profile picture queue stalls. Every later profile picture request is stuck, because the failed request still looks in flight. A failed download should release the queue so pending and future requests are still served.

The queue logic returns early when the head request equals activeProfilePictureRequest. It assumes that the in-flight download will eventually finish and then serve the later entries. The ImageRequest built for a profile picture only has an OnSuccess callback, which calls SetProfilePictureOfUser. On failure nothing happens, so activeProfilePictureRequest stays set to the failed request. The early-return check then blocks the queue for good.

The least intrusive fix is to add an OnError handler on the same builder that clears activeProfilePictureRequest to null. After that, the head no longer matches and can be processed again. I still need to check whether anything re-triggers queue processing after the clear, or whether it only advances on the next incoming request. If nothing re-triggers it, the head may be retried on the next call.

The comment near the equality check should say that entries are served when the download lands or fails. A test should simulate a failing image download. It should then confirm that a subsequent profile picture request is not skipped by the active-request check.